The icon button, the extended splitter and the icon menu item are general-purpose controls, but today they live in the ZalsaRen.Common.Controls.Navigation namespace. Any other control or form that wants a toolbar-style IconButton, such as a text box with a tool button, has to reach into the navigation namespace for it. These controls should belong to the shared ZalsaRen.Common.Controls namespace. The navigator built from them must keep compiling, opening in the designer, and looking and behaving the same: the same next and previous buttons, splitter and history menu.

The navigator's InitializeComponent builds its children by fully qualified name. splitter1 is created as ZalsaRen.Common.Controls.Navigation.SplitterEx. uiNext and uiPrev are created as Navigation.IconButton, and both have DrawMode set to Navigation.IconButton.IconButtonDrawMode.Toolbar. toolStripIconMenuItem1 is a Navigation.ToolStripIconMenuItem. IconButton now sits in ZalsaRen.Common.Controls, and TextBoxEx in that namespace already uses it with the same nested IconButtonDrawMode enum. SplitterEx and ToolStripIconMenuItem probably move alongside it. Once they do, none of these qualified names resolve, and the navigator stops building.

The designer always writes fully qualified type names. Adding a using directive to this file therefore does not help, and the next designer save would write the names out in full again. I also don't want to leave thin subclasses behind in Navigation just to keep the old names working. That would put two IconButton types in the toolbox, and code could mix them up. The clean fix is to rewrite each qualified name to the Common.Controls form. The nested enum path is easy to miss, because IconButtonDrawMode is reached through the class and so moves with it. Both DrawMode assignments need the new path.

Everything else in InitializeComponent stays as it is. That covers the anchors, the image indexes 17 and 16, the locations, the names, and uiPrev's ContextMenuStrip pointing at contextMenuStrip1. So the form should look and behave as before. The IconButton constructor now sets ImageList to SharedImageList.ImageList, and setting DrawMode to Toolbar makes the button flat with no border and a transparent back colour. I still need to check that the old navigation IconButton did the same, so the arrows don't change appearance. Other designer files, resx entries and any code that names these three types through Navigation also need a look.

A test should open the navigator under a display, for example through the examples' navigator job. It should confirm that uiNext and uiPrev are IconButtons in Toolbar mode with image indexes 17 and 16, and that uiPrev still opens contextMenuStrip1 holding the icon menu item. It should also build a TextBoxEx with its tool button shown, to check the shared IconButton works outside the navigator.